The service's check timer fires far too often. The CheckIntervalSeconds setting is read as milliseconds, so a value of 60 gives a 60 ms interval instead of one minute. The setting should mean what its name says, so that configured values behave as operators expect.

Right now the service parses the CheckIntervalSeconds app setting with int.Parse and assigns it straight to aTimer.Interval. Timer.Interval is in milliseconds, so the number is taken as milliseconds and OnTimedEvent runs much more often than intended. The existing comment even documents the mismatch rather than fixing it. I keep the setting's name and its meaning as seconds, and convert by multiplying by 1000 at the point of assignment. Renaming the key to something like milliseconds would break existing config files, and it would push the unit confusion onto operators.

The failure path stays as it is. A missing or non-numeric value still throws inside the try, is only logged, and leaves the timer off. Multiplying an int by 1000 can overflow for very large values. That is probably not a real concern for an interval setting, but it is worth a look. Any config file or documentation that already puts millisecond-style numbers in this key needs to be checked and converted. A test should pin down that a setting of 60 gives an Interval of 60000, and that a non-numeric value leaves the timer disabled.